On the multi-item measurement page (chest, waist and hip), device readings can land in the wrong field. When staff select several items and then load the next student, the fill order carries over from the previous student. The first readings for the new student can go to a later field or be ignored. Device readings also update the form from the device's own thread, not the page's. They should update it the same way user edits do, so they cannot interleave with a student load or with each other. Each new student should start a fresh fill order.

`OnDeviceValue` is an async void event handler, and the device service can raise it on a BLE callback thread. After dropping a missing or null reading, it writes directly to `_model.XT_03`, `XT_04` or `XT_51`. In the multi-item case it also reads and increments `reciveNum`. Only the render is marshalled, through `await InvokeAsync(StateHasChanged)`. So the model writes and the counter update run off the renderer's dispatcher. Meanwhile the rest of the page (resetting, submitting, loading a student) touches the same `_model` and `reciveNum`, probably from the dispatcher.

This causes two problems. First, a reading can race with the code that replaces `_model` with `result.Data` and rebuilds the `EditContext` and `ValidationMessageStore`. The value may then be written into the old instance and lost, or arrive while validation state is being rebuilt. Two quick readings could also both read the same `reciveNum` before either increments it. Second, the load path never resets `reciveNum`. The comment says the sequence restarts only on 重新测量, refresh or submit. After a student is loaded, the next student's first reading goes to `_checkItems[reciveNum]` wherever the last student stopped. If the previous student used up the sequence, readings are dropped entirely.

My fix is to move the whole decision and write block into a single `InvokeAsync` lambda: the single-item overwrite, the ordered multi-item fill with its increment, and `StateHasChanged`. Every reading then runs on the dispatcher in turn. I could instead guard `reciveNum` and `_model` with a lock. But the page's own code doesn't take that lock, and rendering still needs the dispatcher anyway. Putting the writes inside `InvokeAsync` also matches what the other device pages are getting. The null-value early return can stay outside, since it touches no shared state. Inside the lambda, the single-item branch's `return` now exits the lambda, not the method. Nothing follows the `await`, so that is fine. I'll also set `reciveNum = 0` right after assigning `_model = result.Data`, and update the comments so "a new student" is listed as a reset point.

Edge cases. A single selected item still overwrites on every reading and never touches `reciveNum`. When `reciveNum` reaches `_checkItems.Count`, further readings are ignored but still trigger a render, as before. A reading that arrives while a load is awaiting the server is now serialized against that load's continuation. It lands either in the old model before the swap or in the new one after it, never partway through the rebuild. Staff might change the selection in the middle of a sequence, and `reciveNum` could then exceed the new count. The existing bound check still guards that.

Tests should cover several cases. Raise the event from a background thread and check that the fields update and the component renders without a dispatcher exception. With chest and hip selected, the first reading should go to `XT_51` and the second to `XT_04`, and a third should be ignored. After using up the sequence and loading a new student, the first reading should again fill the first selected field. With one item selected, repeated readings should keep overwriting that field.